On the developer settings screen, the buttons that force the V1 login state (Command007, Command008, Command009) change the state, but the V1 values in the information section stay stale until the page is reopened. The section should show the new values right after each button is pressed. Without that, developers cannot trust what the screen tells them while testing.

Today each of the three V1 login commands is a one-line lambda. It calls PlatformService.DebugForSettingV1Login1, DebugForSettingV1Login2 or DebugForSettingV1Login3 (the first two also pass CardKeyNumber() and CardSecret) and does nothing else. The information section is probably bound to V1UserInfoService, and nothing tells the binding that the underlying values changed, so it never re-reads them. My fix is to raise PropertyChanged for V1UserInfoService after each platform call, which makes the view read the fresh values.

I could add a separate refresh command or reload the whole page. Raising the notification inside the existing command is smaller and matches how the view model already uses RaisePropertyChanged. The platform calls are synchronous, so raising right after them is correct. If any of them moved off the UI thread later, the notification would need another look. A test should press each of the three buttons and check that the information section then shows the updated V1 login state without reopening the screen.